The single-letter types `l`, `m`, `n`, `o`, `q` and `s` are hard to work with. Each is the linked-list header behind one collection: point sprites, effects, shots, enemies, things or items. Nothing in the name says which is which, so every cast such as `(o*)self` or `(n*)ss` has to be decoded by checking node offsets. That makes it easy to pass a collection to the wrong list helper, and it makes the tests hard to read. I want each of these types to carry a name that says which collection it heads. The memory layout and behaviour must stay the same.

Each collection object (`CEnemys`, `CShots`, `CEfects`, `CThings`, `CItems`, `CPointSprites`) starts with a list header. The head pointer is at offset 0 and a cursor is at offset 8. The helpers cast the collection pointer to the header type and work on those two slots. Examples are `oc`/`oe`/`od` for enemies, `po`/`pq`/`pp` for shots, `aai`/`aak`/`aaj` for things, `aam`/`aao` for items and `aii`/`aik`/`aij` for point sprites. The nodes differ only in where their next pointer sits: 1240 for `CEnemy`, 560 for `CShot`, 232 for `CEfect`, 436 for `CThing`, 572 for `CItem` and 124 for `CPointSprite`. The allocation sizes passed to `aad` are one pointer larger than those offsets. From these I can map each letter with confidence: `l` is point sprites, `m` effects, `n` shots, `o` enemies, `q` things and `s` items.

The problem is purely one of naming. Because any pointer can be cast explicitly to any of the six header types, the compiler does not catch a cast to the wrong header type. A reader, though, cannot tell whether `(q*)` is right without chasing offsets. I will rename them to `PointSpriteList`, `EfectList`, `ShotList`, `EnemyList`, `ThingList` and `ItemList`. The spelling "Efect" follows the existing `CEfect`/`CEfects`, so each name lines up with its collection.

I considered two larger alternatives. One is a single generic list type. That fails because the helpers are per-element and bake in different next-pointer offsets. Merging them would mean threading offsets through every call, which is a behavioural change, not a rename. The other is embedding the header as a named field inside each collection struct. That would disturb code that reaches into the collections through fixed byte offsets, such as `(byte*)self + 8`, `+ 852` and `+ 860`. A rename keeps every offset and size exactly as it is.

The declarations of the six types must be renamed, not duplicated. No struct should change size or field order, since `adf`..`adk` zero offsets 0 and 8 and the collections are allocated with fixed byte counts. The new names should also not collide with anything already in `Module`, which still needs a look. Every usage site has to move together. That includes the helper signatures here (`aaa`..`aao`, `aat`, `adf`..`adk`, `aii`/`aik`), the node-advance and insert/remove helpers in the other list file (`od`, `pp`, `aaj`, `aij`, `ail`, `pr`, `ps`, `sk`, `aav`, `aax`, `aim`, `aau`, `aay`, `aap`, `aar` and the rest), the game-scene loop that walks enemies, shots, effects and items, and the tests. Any leftover single-letter cast should fail to compile, which gives me a completeness check for free. I will also keep the existing comments, such as the one in `pp` about a null cursor after `ph` removes the head, since the behaviour they describe does not change.

Nothing behavioural should move. The removal helpers should still leave the following node as the cursor. `pp` should still fall back to the head when the cursor is null. The `aig` loop should still advance only when it keeps a node.

For tests, the existing ones are the right guard once their casts use the new names. The shot tests check that `aat((ShotList*)ss)` counts live shots and that `pm` expires shots on the expected frames. The enemy test walks the list via `oc`/`oe` and reads the head enemy's state. The effect test fetches the current node with `aae`. These should pass with identical expected values, which confirms the rename changed no layout or iteration order.